The createLogData methods across the status structs (StandbyStatus, Status, StatusEx, SpanCalStatus, RpmTempStatus and others) wrap simple indent arithmetic in checked(...). This is noise: an indent can never realistically overflow. The methods should read as plain arithmetic, with no change to the log output.

In createLogData the field indent is computed as checked(indent + 2), and the nested status-bit details get checked(indent+4). The indent is a small formatting depth passed in by callers. Overflow would need a value near int.MaxValue. So the checked wrapper protects nothing meaningful and makes these methods look unusual. I'll use plain indent + 2 and indent + 4. For normal inputs the result is identical, and the two-step-deeper layout for GlobalStatusDetails stays the same.

The same pattern repeats in Status, StatusEx, SpanCalStatus, RpmTempStatus and probably other structs, so I'm sweeping them together. While there, I'm renaming the misleading errcode local in the constructors to byteCount, since it is what gets passed as the count to checkWgaMessageForMissingBytes. A test should pin that createLogData output, including indentation of the global status bits, is unchanged for a few sample status words.